During armor ID addressing, the app cannot learn which ID the robot assigned to the armor plate that was just hit. The robot reports this value, but the controller's key listening ignores it, so the UI has no way to show progress. It should be possible to listen for this value and to stop listening, just as with the other robot keys.

The controller's start-listening method is a chain of branches on BRIRERELKeys. Each branch subscribes through BRIRERELServiceManager.Instance.Command.StartListeningOnKey and forwards the result through Listener.Send. ARMORRESETIDNEXT has no branch, so a listener registered for it never receives anything. The robot sends the plate's ID as a long, where 0 means no plate has been addressed yet. I'll add a branch that forwards the value only when result.Succeeded is true, cast to int as the neighbouring branches do, and keep the same trailing true argument. The cast is fine because plate IDs are small.

Stopping has to match. The stop-listening method already groups the gamepad-state, link-quality and system-exception keys into one plain StopListening call. ARMORRESETIDNEXT needs no special teardown, so it belongs in that group rather than in a branch of its own. A test should check three things: the robot changing the key's value reaches the listener as an int, 0 passes through unchanged, and a failed result sends nothing. It should also check that once listening stops, further changes are not delivered.